The peripheral connection code no longer builds against the current definitions of the command header and the error-code enumeration. The MTU exchange, the RSSI query and the connection-status query all size and place their 2-byte connection-handle payload through a header member that is not reachable the way they use it. The MTU result check also compares against an error-code name that is not available. The same kind of mismatch shows up across the sibling discovery code. I want this code to compile again and to keep putting exactly the same bytes on the wire, with the same success and not-connected handling.

Each of the three commands here (MTU exchange, connection RSSI, connection status) builds a `NordicVCPCmdHeader` with a payload of `sizeof(ushort)`. It copies `ConnHandle` into the shared `_cmdBuf` just past the header, then calls `_dongle.SendCommandAsync` with a total length of header size plus `PayloadLength`. Both the payload offset and that length are taken from `NordicVCPCmdHeader.WireSizeInBytes`, used as a static. The compiler rejects that, so the header probably exposes the wire size on the instance rather than on the type. The MTU path also tests `res.Status` against `BLEErrorCodes.BLE_HS_EOK`, which is probably not a member of the enumeration as it now stands. The not-connected branch, `BLE_HS_ENOTCONN`, is still used and still needs to resolve.

The smallest fix that keeps behaviour the same is to read the wire size from the header value each method already holds: `hdr` in the MTU path and `req` in the RSSI and status paths. I use it both for the `AsSpan`/`Slice` offset and for the length passed to `SendCommandAsync`. I could have hard-coded 4, since the neighbouring discovery code already does `Slice(4, 2)` and `PayloadLength + 4` and its comment says the first 4 bytes of `_cmdBuf` stay free for the header. But a literal repeats a fact the header already knows. Taking it from the instance keeps offset and length tied together if the header layout ever changes. For the status check I compare against 0, which is what a success code means in this result. I keep the explicit `BLE_HS_ENOTCONN` comparison inside the failure branch unchanged.

Related files have the same kind of breakage, and they need matching fixes. In discovery, `ATTStatusCode.ATT_ERR_NO_ERROR` becomes `BluetoothAttributeProtocolErrorCode.Success`. `NORDIC_TRANSPORT_DISCONNECT` and `Disconnected` become `BLE_HS_ENOTCONN` for the disconnect exceptions. The named arguments to `StartTransactionAndProcessResponsesAsync` (`timeout:`, `throwTimeoutException:`, `maxWait:`) become positional `false, DefaultCommandTimeout`, so those parameter names probably differ. The UUID byte count comes from shifting the `ValType` byte right by 3 instead of `ToByteCount()`. The service-discovery call targets `DiscoverCharacteristicsOfServiceByRangeAsync`, and `ProcessReadByUUIDResponse` gets the `transactionDoneEvent` passed through. I still need to confirm that each replacement gives the same numeric value as before, especially that shift against the UUID sizes the comment expects.

Edge cases: the payload span is exactly `PayloadLength` (2) bytes long, starting at the header size. If the instance wire size came out different from the 4 bytes the rest of the file assumes, the handle would land in the wrong place. The dongle would then read a garbage connection handle and return an error rather than fail loudly. The command lock keeps `_cmdBuf` from being overwritten mid-command, and nothing here changes that. Swapping a named success code for 0 only holds if that success code is in fact 0. A non-zero status must still reach the `BLE_HS_ENOTCONN` comparison.

A test should record what `SendCommandAsync` receives for each of the three commands. It should check that the length is the header size plus 2, and that the two bytes at the header offset are the little-endian `ConnHandle`. For the MTU result, a status of 0 should be treated as success. A status equal to `BLE_HS_ENOTCONN` should take the not-connected path, and any other non-zero status should take the general failure path.